The Wfl.Server project fails to compile. Several source files have using directives for Telvovio namespaces that no part of the current build declares, such as Telvovio.Tools.Client, Telvovio.DocConv.Common.Models and Telvovio.General.Enumerations. Each one stops the build with a missing-namespace error. The project needs to build again with no change to runtime behaviour.

In this file, the using block inside namespace Telvovio.Wfl.Server imports six fully qualified namespaces that nothing in the build declares: Telvovio.General.Enumerations, Telvovio.Application.Enumerations, Telvovio.Tools.Client, Telvovio.Support.Sign.Enumerations, Telvovio.Support.DataMessage.Enums and Telvovio.DocConv.Common.Models. In C# a using directive for a namespace that does not exist is a hard error, so these lines alone stop compilation. Some of them have relative twins just below, such as Support.Sign.Enumerations and General.Enumerations. Those twins resolve against the enclosing Telvovio.Wfl.Server namespace, so they may bind to something different. I leave them alone, and they still need a look if errors remain. The other affected files have the same problem.

I comment each directive out with a short note instead of deleting it. That keeps a record of what was imported, and the line is easy to restore if the namespace comes back. Rewriting the code to use other namespaces would change behaviour, which is not wanted here. The risk is that some type used in the file really came from one of these namespaces. If so, the compile errors move to the usage sites, and those would need their own fix. The test that matters is a clean build of the project, with no new unresolved-type errors.